The page builders for the CV wizard choose their animation class from PageAnimation using bare numbers: 0 for the personal data page and 1 for the experience page. Nothing ties those numbers to the wizard's steps. If the steps are reordered or a new one is added, pages can silently pick up another step's animation. Each page's lookup should stay correct however the steps change.

BuildPersonalDataPage and BuildExperiencePage each open a div. They set its class to an entry of PageAnimation followed by Bootstrap column and margin classes. The entry is picked by the literals 0 and 1. A State enum already names the steps, including personalData and experience. So the index each page wants is already known by name, but the code repeats it as a magic number. That works only while the enum values happen to match those literals. It breaks without warning if the enum is reordered or a value is inserted ahead of them.

I plan to index with the cast values (int)State.personalData and (int)State.experience. Then each page's animation follows its enum member. I still need to check two things. Whatever fills PageAnimation should use the same State casts. Any other page builders in the file should get the same treatment. Rendering does not change as long as the enum members currently map to 0 and 1, which is probably the case. A test could render each page for a given state and assert that the div's class begins with the animation string stored at that state's index.